On Mono, clearing the CIPP inspection search form with the Limpar button can break the results grid. This happens when the columns are wider than the grid and the user has scrolled sideways to the last column, for example with End. After clearing, painting the grid misbehaves, and so does painting it again after a new search. The grid should clear and then show the next search normally, whatever the scroll position was. A regression test should cover this.

The clear routine calls LimpaErros, LimpaFormulario and LimpaDetalhe. It then sets gridMestre.DataSource to null and clears its rows and columns. On Mono the grid seems to remember the first column on display after a sideways scroll, and it keeps painting from that column even once the columns are gone. That probably explains why the bug shows only when scrolled right. Tracking the horizontal offset by hand would tie the fix to grid internals. A simpler route is to set the current cell to the first visible column of row 0 before clearing, which scrolls the grid back. I need a guard for an empty grid and for the case where no column is visible, because indexing gridMestre[...] with nothing there would throw. Finding the first visible column needs LINQ on Columns, so the form also needs System.Linq. A comment should explain this Mono quirk so nobody removes the line as pointless.

For the test, I rebuild the case inside the existing search test. I turn off column autosizing and make column 6 as wide as the grid. Then I put the current cell at [0,0] and send End through the private ProcessDataGridViewKey by reflection. After clicking btnLimpar, I draw the grid to a bitmap to force a paint, then keep the existing checks on the cleared state. Last, I search again for "Aprovado", paint again, and expect 3 rows.